Monitoring schedules come out of the repository with their ad hoc flag reversed. Ad hoc schedules show as regular ones and regular schedules show as ad hoc. IsAdHoc on the mapped model needs to match the stored bAdHoc value so that anything relying on it behaves correctly.

In the AutoMapper profile for monitoring schedules, IsAdHoc is mapped from !s.bAdHoc. That negation is wrong. It probably got copied from the line two lines above, where IsActive is correctly mapped from !s.bInactive because that source field is named in the negative. bAdHoc is named in the positive, so it should be passed through unchanged. The fix is to drop the negation so IsAdHoc maps straight from bAdHoc. Nothing else in the mapping needs to change.

Because this flips existing behaviour, I still need to look at consumers. Some code may have been written around the inverted value or may carry its own double negation. I also need to check whether a reverse map exists that writes bAdHoc back from IsAdHoc, and make sure it is not inverted too. A test should map one entity with bAdHoc true and one with it false and assert that IsAdHoc matches each. A round trip should also be tested if a reverse mapping exists.